Uninstalling (per user and for all users) and re-registering a package from a mounted manifest start their helper PowerShell process through the default PowerShell process setup. That does not reliably land on Windows PowerShell 5.1, which is where the Appx cmdlets (Get-AppxPackage, Remove-AppxPackage, Add-AppxPackage) are expected to run. Under another PowerShell host these operations can fail or behave differently. All three operations should always run in 64-bit Windows PowerShell 5.1, as the current user, so that removal and registration behave predictably.

In all three places (per-user removal, all-users removal and manifest registration) the code builds a `PowerShellProcessInstance` with no arguments. It reads `ipmo.Process.StartInfo.FileName` and rewrites that path through Sysnative so that a 32-bit tool still reaches 64-bit PowerShell. The problem is the executable the default constructor chooses. Which one it picks depends on the hosting PowerShell SDK, and it is probably not Windows PowerShell 5.1. The Sysnative rewrite only fixes bitness; it cannot change which PowerShell runs. The Appx cmdlets need Windows PowerShell.

Writing in a hard-coded powershell.exe path would skip the SDK's own resolution. I prefer the overload that takes a version, a credential, an initialization script and a wow64 flag. I pass `new Version(5, 1)` to ask for Windows PowerShell. The credential stays null so the process runs as the current user, and the init script stays null because these commands need no setup. The flag `useWow64` is false, so the process is not forced into 32-bit, and the existing Sysnative step keeps working on whatever file name comes back. The scripts themselves do not change: the single-quote escaping, the per-SID removal loop and the -Register flags all stay as they are.

All three call sites should get the same constructor arguments so they cannot drift apart. Other edits going in alongside (empty-attribute handling, the manifest-name Name, the Get-AppxPackage exit checks) are separate and need nothing from this. A test is awkward because it launches a process. If anything is pinned down, it should be that the created instance's `StartInfo.FileName` points at Windows PowerShell, and that the Sysnative rewrite still applies to that path from a 32-bit process.